The ReadBiddingNOT endpoint, which lists a bidding's products that no supplier has offered yet, takes its bidding identifier under the query parameter name bidsTenderid. Every other BiddingSystem action names that identifier after the bidding, so this odd name is confusing and easy to get wrong when calling the endpoint. Rename the parameter to biddingID. The grids that read from it and the web admin tests should use the new name, and the endpoint should return the same results as before.

Today ReadBiddingNOT(Guid bidsTenderid, DataSourceRequest request) maps a sort on ProductSKU to Product.ProductSKU. It then returns Lines(bidsTenderid) filtered to the lines that have no BiddingOfferSupplier row. The name bidsTenderid is unclear, and it stands apart from the rest of the controller and from the tests, which call the same value BiddingID or id. MVC binds action parameters by name, so the query string key is part of the contract. Renaming the parameter to biddingID changes the URL that callers have to send. The filtering logic itself does not change.

Because binding is by name, an old caller that still sends bidsTenderid would quietly get a default Guid and an empty grid, with no error. So every caller has to move together. The Razor view has two Kendo grids whose Read transport builds the URL with new { bidsTenderid = Model.Identifier }. Both must become new { biddingID = Model.Identifier }. One grid also has Update and Destroy actions, and those stay as they are. I could keep the old name as a second parameter for compatibility, but the callers I know of are the view and the tests. I will rename everything in one go and search the project for any other bidsTenderid before finishing.

The tests should pin both ends. The GridProductsinoferta tab's markup must contain /BiddingSystem/ReadBiddingNOT?biddingID= followed by the bidding ID, which proves the view emits the new key. Posting to that URL with sort ProductSKU-asc must still return exactly the CUR-001 product, which proves the action binds the renamed parameter and still applies the sort remapping and the not-offered filter.